Holding fire on the flamethrower after its clip is empty keeps draining ammo, so the count goes below zero and the ammo display shows negative values. An empty flamethrower should stop consuming ammo and sit at zero until refilled, so the HUD and any ammo logic stay correct.

Right now, every frame that Fire1 plus the player number reads above 0.1, particlesEmitted goes up, whatever ammoInCurrentClip holds. Each time the counter reaches 10, it takes particlesEmitted / 10 from the clip, which is exactly one, and resets. One step can't go below zero, but nothing stops the next ten frames from taking another round. So holding the trigger on an empty clip keeps pushing ammo further negative. The comment's "not go negative in one step" admits as much.

I could clamp ammoInCurrentClip at zero after subtracting. I'd rather only count particles while ammoInCurrentClip > 0. That also keeps the counter from growing during empty frames and carrying over into a refilled clip. A partial count below 10 may stay frozen at zero ammo, which seems harmless. Whether the flame visuals also stop at zero is decided elsewhere and still needs a look. The comment should now just say ammo can't go negative. A test should set the clip to 1, hold Fire11 for 30 frames (enough for several drains) and check that the display reads "ammo 0 / 2".